In the exam-session navigator, the custom border and crimson text painting is keyed to a grid column named "postiliberi". That name no longer matches the seat-availability column, which is now named "disponibili". The availability cells should get the highlighted look again, with header cells left untouched.

EleSedute_CellPainting finds its target column with EleSedute.Columns("postiliberi").Index and compares that to e.ColumnIndex. It also requires e.RowIndex >= 0, so headers keep their default painting. The body then draws an inset rectangle using the grid colour and the cell's back colour, and sets Handled so the grid does not paint over it. The column holding the available seats is now called "disponibili". If no column has the old name, the lookup probably yields Nothing and throws on every paint event, or the highlight simply never appears.

The smallest fix is to look up "disponibili" in its place. I keep the name lookup rather than a fixed index, so column reordering does not break it. The drawing logic and the header guard stay as they are. I still need to check that the designer and the code filling EleSedute really use "disponibili". The navigator test in TrasmissioniTests should show that the session grid loads and paints without errors once BtnConnect fills the rows.